Several CSA single-member design calculations give wrong results or misleading output. The glulam shear check picks the wrong method for beams, because the volume it compares against the small-glulam limit is in the wrong units. The vibration-controlled span trace prints LV3 in place of LV1, LV2 and Lvcs. The subfloor stiffness lookup ignores in-range thicknesses and falls back to the last table row. The ply-to-ply lag screw solution divides a newton load by a pound-force capacity, which throws off the fastener spacing. Designers need correct capacities, spacings and trace values that can be checked by hand.

There are four separate faults, and they all sit in the North American design code. In GetShearCapacityForGlulam, glulamVolume is properties.A times this.memberLength. That volume decides, together with usedAsBeam, whether the simplified two-thirds-net-area shear formula applies or the volume-based one. Its value is compared to CsaDesignStandard.smallGlulamMaxVolume. The comparison only makes sense if the volume is in cubic inches. Multiplying by 12·12·12 implies the product is otherwise in cubic feet, which suggests memberLength is in feet. That is probably true, but I should confirm it against how memberLength is set. Converting it in place is smaller than changing the constant, which other callers may use.

The vibration trace reuses one variable under several labels. LV1, LV2 and Lvcs all print lvc3. I point each label at its own variable, lvc1, lvc2 and lvcs. The calculation itself is unchanged, but anyone checking it by hand currently sees the wrong intermediate values.

The subfloor lookup loop is more subtle. It sets the defaults from index 0 and then iterates. The condition `i == inputThickness.Length - 1 || ...` is true on the last pass no matter what the thickness is. So any sfThickness that reaches the last index takes the last row's EIs, EIsp and EAsp, even when it falls inside the table and should be handled by the interpolation branch below. The fix is to take the last row only when sfThickness is strictly greater than the largest entry. The first-row case stays at "at or below" the smallest entry. For edge cases I need to check:
- a thickness exactly equal to the last entry now goes to the interior or interpolation branch, and that branch must handle it;
- a single-entry table still hits the `i == 0` clause for small thicknesses, while larger ones take the last-row clause.

In CreatePlyToPlyLagScrewsSolution, GetScrewCapacity returns pound-force. The surrounding values are metric: maximumSideLoadDifference, plus the diameter and width in millimetres. That makes hi_fastener wrong by the lbf-to-N factor. I convert the capacity with UnitsAPI.Convert from PoundForce to Newton, as done elsewhere, rather than converting the load, which is metric throughout.

Tests should cover:
- a glulam beam whose volume is under the limit in cubic feet but over it in cubic inches, confirming the method switches;
- trace strings showing distinct LV1, LV2, LV3 and Lvcs;
- subfloor lookups below the range, above it, inside it, and exactly at the largest entry;
- a lag-screw spacing against a hand-computed value in newtons.